The project dialogs and the workspace ask the version-control server module for its project commands, but the module does not answer as them today. Opening or creating a project from a repository cannot list the providers, find a registered repository by its GUID or address, register a new one, or pick a path inside it. Checking a project out, or adding one to version control, without dialogs also fails, because the no-dialog checkout is not supported at all. These operations need to work, starting with Git, so that those dialogs and workspace commands can actually use repositories.

Today VersionControlServerModule implements IVersionControlServerModule, IVcsManager and IServerSecurity. It answers the host's version-control manager and its licence checks, but not IVcsBasedProjectCommands. Whatever asks the module for that interface gets nothing usable. Underneath, VcsProjectCommandHandler.CheckoutProject_NoUI, the overload taking a design vault, local path, repository path, relative path and revision, throws NotSupportedException. So even a caller that reached it could not check out without dialogs.

I want the module itself to implement IVcsBasedProjectCommands, the same way it already answers IVcsManager. The work is delegation. The pieces exist in the container and the command service: IVcsProviderManager for providers and design vaults, IVcsPreferences for whether a provider is enabled, IUIService.GetImportData for the path picker, and CommandService.ProjectCommandHandler for checkout and add. A separate adapter class would only duplicate that wiring, and the host asks the module anyway. GetVcsProvidersCount and GetVcsProvider read ProviderManager by index. A provider counts as active only when its library is loaded and the preferences enable its type. The two design-vault lookups pass a predicate to ProviderManager.GetDesignVault, comparing GUID or repository address with OrdinalIgnoreCase. GUIDs arrive in braces with whatever casing the caller used.

AddVCSRepository resolves the provider by TProviderType and asks it for a new registered design vault. Only an AbstractVcsDesignVault exposes setters for name, address, GUID, default working copy, create kind and repository type, so any other result, or a missing provider, returns false. After filling the vault I call the provider's SaveOptions so the registration persists. SelectRepositoryPath and SelectNewRepositoryPath share one helper that opens the import dialog, with the create-new-folder flag for the second. A cancelled dialog returns null, and then I return false and leave the ref path as it was.

TryCheckoutProjectNoUI applies the user name and password to the vault only when a user name is given, again only on an AbstractVcsDesignVault. That way an empty name doesn't wipe stored credentials. It then hands off to the handler. In the handler I make CheckoutProject_NoUI real. The provider creates a project, which must be an AbstractVcsProject, and CheckoutProject runs with a null relative path treated as empty. Any returned error text means false. On success I invalidate the directory tree for the local folder. A revision above zero is then reverted to, since that is the SVN revision number, and its error decides the result. Zero or negative, as in -1, means the latest. AddProjectFolderToVCSNoUI forwards to AddProjectToVCS_NoUI. The handler also gains the workspace in its constructor, and its AddProjectToVCS body changes alongside, which I still need to finish there. Its container registration probably has to supply the workspace too.

Going through a real Git clone also hits the clone progress text. Git_CheckingOutNAtK has four placeholders but is formatted with two arguments, so string.Format would throw mid-checkout. I pass empty strings for the last two.

The test should pin down the whole path through the module cast to IVcsBasedProjectCommands. It initialises a Git repository with one committed project file and loads the Git provider through a loader that returns it. The clone's WPF progress window is swapped for a window-less one. AddVCSRepository with a file URI and a braced GUID must return true. GetDesignVaultByGUID must find the vault by the lower-cased GUID with the right name, and return null for an unknown GUID. TryCheckoutProjectNoUI with no user and revision -1 must succeed, and the checked-out project file's contents must match the committed ones.